SAP table exports saved with semicolons as the separator get mangled when a field has an unquoted comma, for example a USR21 name "Roe, Jane" or an RFC destination description like "Salesforce CRM, sync". The comma seems to be taken as a separator, so later columns shift. These exports should parse with each field kept whole.

The parsers (Usr21CsvParser, RfcDesCsvParser and probably the others) seem to read semicolon-delimited exports, and the existing test for USR02 uses commas. The trouble is that semicolon exports are common from SAP, and free-text fields often contain commas that the exporter does not quote. If the splitting treats commas as separators, or allows either delimiter within one row, "Roe, Jane" breaks into two values and SMTP_ADDR or RFCOPTIONS gets the wrong value. I want the delimiter picked once from the header line and then used for every row, not guessed per field. That way the comma-separated USR02 input keeps working. The shared CSV reading code still needs a look to see where the delimiter is chosen.

The test should use both parsers with a semicolon header and a data row that has an unquoted comma. It should check that NameText and Email, and Description and TargetHost, come back whole and in the right columns. Checking the field after the comma is what catches a column shift.